Time arithmetic in the daily reward logic is written as bare numbers: 86400.0 in several places, 60.0 * 60.0 * 24.0 with a comment, twice 86400 for the streak reset, 7 for the week length and 60 for minutes. Nearby reward and notification code repeats the same values its own way. This is hard to read and easy to get wrong when one copy is edited and another is not. The daily reward code should express these durations through shared, named time values. Its behaviour must stay exactly the same.

DailyReward measures time in seconds. The constructor sets timeToShiftCheck to 60.0 * 60.0 * 24.0 with a "24 hours" comment. The ready check compares sinceLastCollected.TotalSeconds against 86400.0 and uses 86400.0 minus the elapsed time as the next delay. The activity wait converts minutes to seconds by multiplying by 60.0. After a successful check the delay goes back to 86400.0, and anything over 86400.0 * 2 resets the streak. Collecting bumps dayNumber and resets it once it reaches 7. The same day length appears in three forms in one struct. OfflineReward and LocalNotificationsManager do their own conversions too, so these values have no single home.

I'll use a shared time-constants group: SECONDS_IN_DAY, SECONDS_IN_TWO_DAYS, DAYS_IN_WEEK and SEC_IN_MIN here. MS_IN_SEC goes in OfflineReward's timer interval, and SECONDS_IN_DAY also goes in the notification come-back delay. One shared group beats a private constant in each class, because the duplication crosses files. The notification hour limits get names in the existing NotificationsReminders group. LocalNotificationsManager assigns comeBackDay * SECONDS_IN_DAY to an int, so the day constant probably has to be an integer. Comparing it with double TotalSeconds and subtracting from it still works through implicit widening. SECONDS_IN_TWO_DAYS must equal exactly twice a day so the reset threshold does not move.

Nothing observable should change, and tests should pin that down. At exactly 24 hours since collection the strict less-than means the reward is no longer blocked by the day wait. At exactly 48 hours the strict greater-than means no reset, and just past 48 hours it resets. The remaining-time delay should equal a day minus the elapsed seconds. The activity delay should be the remaining minutes times 60. A collect on day 6 should wrap dayNumber to 0.